When the payment client signs a request without a token, it currently also sends the app secret itself in a request header alongside the signature. The secret should only be used locally to compute the signature and never leave the process. Requests with correct credentials must still succeed, and requests signed with a wrong secret must still be rejected with 401.

Today `PaymentServiceClient` computes an HMAC-SHA256 signature from `credential.Credential` and the content. It always adds `X-Client-App-Code`. Then it branches. When `credential.Token` is null, it adds `X-Client-App-Secret` carrying the raw credential. Otherwise it adds `X-Client-Token`. So in the no-token path the secret goes over the wire with every request, even though the signature already proves the caller holds it. I'm keeping the token branch as it is and dropping only the secret header, so the condition becomes a plain check that the token is not null. Whatever accepts these requests on the other end probably relied on that header in some way, and it still needs a look so that it authenticates from the signature alone.

The existing test that uses a right and a wrong secret is the natural place to pin this down. It already proves the order is "Created" with the right secret and that the wrong one yields 401. I'll extend `RecordingHandler` with an optional list that collects every request header value, keeping the current single-argument usage working. Then I'll assert that "right-secret" never appears among the sent values. The handler wraps the client built with the right credentials. Its path list is a throwaway empty list, because only the headers matter here.